The tests for the GHAITO and NIPPAN screens check the stored values but not whether each field sits under the label a user reads. If a cell is misplaced, the tests still pass. On GHAITO, that could be a withheld-tax total under the wrong 区分 column or the row total not under 計. On NIPPAN, it could be 税額計 not showing the tax-column total, or the pay day and head count not under 日 and 人員. The tests should also pin that screen placement.

Today the GHAITO test stops at data checks: HAITOU1 C27 and C28, and the GHAITO_T_2_3_6 value. The NIPPAN test only checks that entering C73 sets C74 on the January row. Neither test says which field a user finds under a given label. A test helper now locates that field by label, and optionally by column label, using the positions of the RowList's fixed cells. So I can state placement in terms a user would recognise instead of cell indices.

For GHAITO I open the GHAITO form. I assert that 源泉徴収税額 under 区分3 is GHAITO_T_2_4_2 and that under 計 it is GHAITO_T_2_4_4. I also check that GHAITO_T_2_4_4 holds 1021, which ties the 計 cell to the same withheld total as HAITOU1 C28. For NIPPAN I enter 51050 into C16 and expect C82 on the January row to follow. Then I check that 税額計 maps to C82, and that 日 and 人員 on the 俸給・給料等 line map to C13 and C14. The helper takes the first matching cell by X on the label's row, so the column argument matters wherever a line carries several values. Whether the screen layouts already satisfy these assertions still needs a look when the tests run.